After saving a park and continuing it later, bulletin-board quests lose their text. The board and the quest detail screen no longer show the quest's title or description. A quest should keep its displayed text through a save and continue, just as it does in a fresh session.

The board data reader loads the stored fields, including firstRewardKind_, firstRewardVal_ and lv_. It never sets caption_, though, so any entry rebuilt from a save has no text. Entries created in-session probably get their caption when they are made. The fix is to rebuild caption_ on load from the master table that kind_ points to: questData_ for 0, laboData_ for 1, investData_ for 2 and researchData_ for 3, each looked up by id_. I prefer this to writing the caption into the save. It keeps the save format unchanged, so older saves read correctly, and the text always follows the current master data. The reader has to handle each kind separately. A kind outside 0–3 simply keeps no caption.

The test builds a park, enables the menu and adds a board entry. It saves through the system menu, restarts the program and continues the slot. It then checks that the board shows "砂集め" and that opening the entry shows "砂を集めて". That covers both the list caption and the detail text after a reload.